Several API methods in the business layer build their result lists in fields that belong to the class instance, not to the call. When two requests run at once on the same instance, they write into the same list, and a caller can get back another caller's students, salary-slip rows or subject data, or a mix of both. Each call should build and return only its own result, whatever else runs in parallel. What each caller receives for a given result must not change: the same codes, messages and rows, and an empty list where there was one before.

Right now these readers run a stored procedure, take `@Rcode` and `@Rmessage` from the output parameters, and then point a class field at a new list: `objStaffSalaryDetails` in the salary-slip reader, `objStudentList` in most of the others, and `objStudentSubjectList` too in the reader that takes the branch table at index 0 and the strength table at index 1. Rows are mapped into that field and the list goes into the response. The old comments already name the fault: the field is shared by the instance, so overlapping calls overwrite or mix each other's lists.

The cause is the shared state. When call A sets the field to a new list, call B can set it again before A finishes mapping. A then adds its rows to B's list, or hands B's list back in its own response. A list that is not safe across threads can also be damaged outright. Nothing in these methods needs the list to outlive the call, so holding it on the instance buys nothing.

The fix is to declare each list as a local variable in the method, keeping the same name and the same starting value. I prefer this to a lock around the mapping, which would serialize calls and still leave the field as a trap for the next method. I also prefer it to building a new service object per request, which depends on how callers create these classes and still needs a look. With the same names kept, the mapping and response code below each declaration stays as it is, and the next maintainer sees a small change. The two comments that explain the field hazard lose their point once the field is gone from these paths, so I drop them. I keep the comments about table counts and messages, because that behaviour does not change.

There is one C# point to check. A local declared partway through a block is in scope for the whole block. So if any method touches `objStudentList` or `objStaffSalaryDetails` before the new declaration, meaning the field, the compiler will reject it. I need to confirm that each method's first use is the declaration. I also need to search the project for anything that reads these fields after calling one of these methods and expects them to be filled. Once the methods stop writing the fields, such a reader would see null or an older list. If nothing reads them, the field declarations can probably go later. For now I leave them, since other methods may still use them.

The same pattern runs through the sibling API classes, including the admission-detail and hostel readers and the profile reader that uses `objStudentList2`. So they get the same treatment, or the race stays in the methods left out. The salary-slip rule that an empty DataSet keeps the procedure's code, while a table with no rows gets code "0", is untouched. So is the rule that rows are mapped only when exactly one table comes back, or the two-table branch/strength case.

A test should fire many concurrent calls at one shared instance, each one's procedure returning different, recognisable rows. It should assert that every response holds exactly its own rows and no others. It should also pin down the unchanged single-call results: an empty list, not null, when zero or several tables return, and the same code and message as before for each empty-table case.